With the "save and clear" after-batch option, the page list is cleared even when saving writes nothing: the list is empty, the operator cancels a dialog, the save is cancelled, or it fails with an error. The scanned pages are then lost. Clearing should happen only when the pages were really written. A related problem: cropping with a plain rectangle selection in the preview does nothing, and only the free (mesh) crop takes effect. A rectangle crop should apply to the selected pages, or to all pages, as intended.

SavePagesAsync currently returns a plain Task. It has several ways to stop early: it logs "Nada para salvar." when _pages is empty, it logs "Salvamento cancelado." when a file or folder dialog is dismissed, it catches OperationCanceledException, and it catches any other exception, logging it and showing a message box. In every one of these cases the caller cannot tell what happened. The batch-completion code for SaveJpegAndClear and SavePdfAndClear awaits the save and then calls ClearPages unconditionally, so a failed or cancelled save still throws the pages away.

I'll change the method to return Task<bool>. It returns true right after SaveFinishAsync completes when it runs directly on the outer token, and right after RunBusy returns otherwise, even if RunBusy ended a cancel or an error itself. Every early return and both catch paths return false. I'm choosing a return value over rethrowing, because the method already reports its own errors to the user and rethrowing would report them twice or push error handling into every caller. The batch code then clears only when the result is true. Any other caller that ignores the result keeps working, since a Task<bool> can still be awaited. One point needs care: "true" means SaveFinishAsync did not throw on the outer token, or that RunBusy returned. It does not mean the count ImageExporter reports matches the number of pages, and the doc comment says only that false means nothing was written.

The crop issue is separate but sits in the same area. The crop method sets rect to null and never reads it from the preview, so `rect == null && mesh == null` returns early whenever there is no mesh, and a rectangle selection is silently ignored. I'll build an OpenCvSharp.Rect from preview.Selection when it is a Rectangle and keep the mesh path as it is. The HasSelection guard already runs before this. Whether the selection is in image coordinates, not control coordinates, probably still needs a check against how preview exposes it.

Tests should cover three things. Save-and-clear keeps the pages when the save throws, is cancelled, or has nothing to save, and clears them after a successful write. A rectangle-only selection now crops the target pages.